In the beam design editor, the right-hand tool panel does nothing. It holds the cross-section library, the material library and the settings view, but none of them gets created, laid out or styled, and none of them is wired to the design. Picking a section or material does not change the beam. Settings for design method, units, number notation and moment sign are ignored. The libraries never show the design's current material and section or refresh when the database changes. The toolbar's settings button should open this panel, and picking an item should apply it and close the panel.

Right now the tool panel class is only a shell. The setters for `userContext`, `designViewController` and `closeToolPanel` throw their values away. `theme` is a bare getter with nothing behind it. `create`, `style`, `wireEvents`, `unwireEvents` and `LayoutSubviews` are empty, and so is every display, invalidate and event method. The fields for the three child views and the invalidation flags exist, but nothing assigns or reads them. So the panel is blank, and choices made in it never reach the design.

First, the setters have to store their values. Otherwise every later step has no controller and no user to work with. I'll take the theme from the user context and fall back to `theme.current` when there is no context. In `create` I'll build `CrossSectionsView`, `MaterialLibraryView` (embedded) and `SettingsView`, handing them the context, and the controller for the sections view. I'll add them as subviews and start on the section panel. The three children share the panel's bounds, and only one is visible at a time. `setHiddenFlags` hides every child except `maybeSelectedView`. That is simpler than adding and removing subviews, and each child keeps its state.

Refreshing is lazy. Each library has its own invalidated flag. `invalidateDatabaseViews` sets both flags and reloads only the library that is currently visible. The other one calls `updateView` or `initializeView` the next time it is displayed. Settings work the same way: `onDocumentReloaded` marks them pending and updates them right away only if they are visible. It also pushes the current material and section into both libraries. `materialAndCrossSectionReceiveProps` casts the model's design to `BeamAnalysisFile` and returns early if that fails. That guards against a design of another kind, or no design yet. It uses null-conditionals for a missing material or section reference.

`wireEvents` forwards to the children. It connects shape and material selection, the library's back button, the design-method override, unit changes and notation changes. It also points three of the controller's callbacks, if the controller exposes them, back at this panel: receive-props, document reloaded and database lists need refresh. `unwireEvents` detaches the panel's own handlers, but it leaves those three controller callbacks set, so that part is not symmetric. A selection goes to the edit controller's `editSetMaterial` or `handleShapeSelectedFromLibrary` and then closes the panel. Design-method changes go to `Limits.setDesignMethod`, which needs the `controller.edit` using. The `model.design` using is needed for the cast. `onFlippedChanged` gets a body that forwards to the edit controller, but nothing hooks it up yet. `onSettingsStateChanged` and `onCellRendered` stay empty.

Some code outside this class has to change too. The hosting screen currently never styles or wires its view. It also has to create the `BeamDesignViewController` and the top toolbar and hand them to the view before anything can flow in. It then resumes the design it was opened on, or sets a blank model. The editor view sets the toolbar's settings callback to show the right panel and call `displaySettingsPanel`. `onCloseRequested` calls `_closeToolPanel` without a null check, so whoever hosts the panel must set it.

Tests should check several things. Only the selected child is visible after each display call. Invalidating while another panel is shown defers the reload until that panel is displayed, and only once. A document reload refreshes settings at once only when settings are visible. Picking a shape or material calls the edit controller and then the close action. A design that is not a `BeamAnalysisFile` leaves the libraries untouched.